Gameplay tuning values are hardcoded as bare literals across many scripts. Examples are the smoke alpha on the grill and pan, drag offsets, return-tween duration and delay timings. Adjusting any of them means hunting down every copy, and the copies can drift apart. These values should live in one shared place so they stay consistent.

In Grill, the smoke particle's start colour takes a hardcoded alpha of 0.2f in two places. One is when cooking starts, with white smoke. The other is in the burn coroutine, with dark smoke at 0.1f RGB. Pan repeats the same 0.2f in its matching start and burnt paths. If someone changes the smoke transparency in one spot, the stoves will look different from each other. I'm sending both alpha uses through a shared constant on GameConstants. I'm leaving the RGB values inline, because they differ on purpose between fresh and burnt smoke. Only the alpha is shared.

This is part of a wider sweep. The drag y/z offsets of 20/100, the 0.3f return tween and the GameManager completion delay of 2 get the same treatment. GameConstants needs smokeAlpha set to 0.2f so nothing changes visually. A quick check should confirm that smoke still looks the same on both stoves.